The search boxes that filter the loaded income class tables (first, second and third class, by ID or Chinese name) each carry their own private code for escaping typed text before it goes into a LIKE filter. The item search form in ACCVOU and the shared select-data popup in ACCBase have their own copies too. All three are meant to behave the same way but are kept separately, so they can drift apart. I want these searches to share one escaping rule, so a quote, bracket or wildcard typed into any of them is treated the same way.

Today `search_Click` builds every `RowFilter` by calling a private `EscapeLikeValue` defined in this form. That helper first runs the local `EscapeFilterValue`, which maps null to an empty string and doubles single quotes. It then walks the result and puts brackets around every `[` and `]`, and around any `*` or `%` that is neither the first nor the last character. A wildcard at either end keeps its meaning. The ACCVOU item search has a second private `EscapeLikeValue` that does the same work in a single pass. The ACCBase popup `frmSelectData` has a third copy, a private `EscapeFilterValue`. Its doc comment describes the same rule: O'Neil becomes O''Neil, an edge `*` or `%` stays a wildcard, and an inner one, plus every bracket, is made literal.

There is no bug in the behaviour itself. The problem is that the same rule lives in three places. If one copy is fixed and the others are not, the income form, the item form and the popup will quietly start matching differently. The popup's version is already the most general, since it takes any string and is used for both key and name searches. So I will make it the single source. I'll rename it to `EscapeLikeValue` and make it public static on `frmSelectData`. Then I'll call `ACCBase.popupForm.frmSelectData.EscapeLikeValue` from here and from ACCVOU, and delete the private copies. A new utility class would be tidier, but it means another file and more churn for one small function. The popup is already the place these forms share, so putting the function there keeps the change small.

Before I swap the calls, I need to be sure the results match. The local helper decides whether a wildcard is at an edge by looking at the string after quotes have been doubled. The shared one looks at the raw string. Doubling a quote never changes which character is first or which is last, so both versions give the same answer at the edges. Every inner wildcard is bracketed in both. The one real difference is null: the local helper turned null into an empty string, while the shared one reads `value.Length` directly. `txsearch.Text` comes from a text box, so it is probably never null, but I'll confirm that nothing else passes null in.

In this form, all twelve filter strings change: ID and Chinese name, contains and whole-value, for each of the three class tables. The `'%...%'` and plain `'...'` wrappers stay exactly as they are. The local `EscapeFilterValue` stays because it still sits above `search_Click`, and other code here may use it. Its doc comment needs a look once its only escaping caller is gone. If `StringBuilder` was only needed by the removed helper, the `System.Text` using may become unused. I also need to check that this project references the ACCBase assembly, and that ACCVOU has no remaining callers of its deleted copy.

Edge cases worth keeping in mind: a leading or trailing `*` in whole-value mode still works as a wildcard, so an "exact" search like `AB*` behaves as a prefix match. That is existing behaviour and I keep it. A single `%` or `*` on its own is both the first and the last character, so it stays a wildcard. Text that is only quotes gets each quote doubled.

Tests should call the shared function directly. `O'Neil` should give `O''Neil`. `50%off` should give `50[%]off`. `%abc` and `abc*` should come back unchanged. `[A]` should give `[[]A[]]`. A filter built from each of these should load into a `DataView` without an exception and match the rows a user would expect, for both the contains and whole-value radio options.